The Evnoro prescription reporting transaction reports success even when it fails partway. If the summary lookup (SatisReceteOzetBilgi) fails, it returns success without reporting anything. If the invoice items lookup fails, it still sends an incomplete prescription record that has no doctor data and no entitlement check. Callers need a real failure in both cases so they don't treat unreported or malformed prescriptions as submitted.

Right now the method runs the summary transaction and only does its work inside `if (ozetBilgiResponse.IsTransactionSuccess)`. When that check is false, control drops to the end, where `result.IsResponseSuccess = true` is set unconditionally, so a failed lookup looks like success. Inside, a `ReceteKayit` is built, and it is only filled from the invoice items when `satisFaturaKalemGetByFaturaIdResponse.IsTransactionSuccess` is true. Otherwise the record goes on holding just its defaults and is still sent further down. There is a similar trap in the branch that sets `aciklama = "tc"` and `IsResponseSuccess = false`. It doesn't return, so execution reaches the final line, which overwrites the flag with true.

The smallest safe fix is to return early with `IsResponseSuccess = false` at each failure point: an else on the summary check, an else on the items check placed before anything is sent, and a `return` right after the "tc" failure. I'm choosing early returns over rearranging the trailing success assignment. Other paths rely on that default, and this approach leaves every path that already works unchanged. I'm not setting an `aciklama` for the new failures. Callers may want one, and that probably needs a look. Tests should cover three things: a failed summary lookup gives false and sends nothing, a failed items lookup gives false with no outgoing call, and the "tc" path now stays false instead of being overwritten.